Crash reports send an "applicationversion" that is taken from whichever assembly called the reporting method. When a helper library makes that call, the report carries the library's version instead of the application's. Reports should identify the running application's version.

Right now the crash reporter fills "applicationversion" from Assembly.GetCallingAssembly(). That returns the immediate caller, not the program. If the report is sent from a shared library or wrapper, we record that library's version. The comment even says it is meant to describe the caller, so the intent and the behaviour match. Switching to Assembly.GetEntryAssembly() gives the executable's version, whoever calls us. GetEntryAssembly can return null in hosts without a managed entry point, and then GetAssemblyVersion would probably fail, so I fall back to the calling assembly with ??. GetCallingAssembly stays in this method, so the fallback still reflects the real caller.

The automatic updater passes the current version in its restart arguments. It uses the parameterless GetAssemblyVersion(), and it should pass the entry assembly explicitly so it agrees with the crash report. Other callers of GetAssemblyVersion probably need a look too. A test should check that a report triggered through an intermediate library sends the executable's version. It should also check that the null-entry case falls back to the caller without throwing.